Names across the FdtFacilitation code are hard to read. In TopologyManager, GetParentInfo calls a list of parent entries commTopologyInfoNode, as if it held a single node. BuildNode keeps a throwaway temporary. Related files carry vague names such as mFdtServiceProviderMap2 and search1/search2. Clearer names make the code easier to maintain, with no change in behaviour.

In GetParentInfo, commTopologyInfoNode starts as a new list. TryGetValue on mCommTopologyDictionary then overwrites it through its out parameter, inside the lock. If the key exists, it is replaced by a copy, because Add replaces the parent list's content. The method returns it either way. The variable is always declared as a List<CommTopologyInfo>, so the name "Node" is misleading. I'm renaming it commTopologyInfoList and keeping the logic, the lock and the copy exactly as they are. BuildNode stores a new CommTopologyInfo in a local and returns it on the next line, so I'll return the constructed object directly.

A missing key is one case to keep in mind. TryGetValue then sets the out variable to null, so today the method returns null and not the initial empty list. Fixing that would change behaviour and does not belong in a rename-only pass, so it stays as is. The same naming pass covers the TopologyManager field that becomes mTopologyManager, the proxy conversion helpers and the FdtSPLocator map. Existing topology tests should pass untouched. A test could still pin GetParentInfo returning an independent copy for a known key.